The ServiceWrapper constructor takes two parameters with meaningless names, valueA and valueB, even though its documentation says they are the application server's machine name and port. Callers and readers cannot tell which is which without the comments. The parameters should carry descriptive names so the constructor documents itself.

Today the generic ServiceWrapper constructor takes two strings, valueA and valueB. It builds a net.tcp EndpointAddress by joining "net.tcp://", valueA, ":", valueB and "/". It passes that address with a NetTcpBinding in Transport mode to a ChannelFactory<T>, then stores the created channel in g_channel. The XML doc comments already say the first value is the server's machine name and the second is its port, but the names give no hint of this. Swapping the arguments at a call site would compile without complaint. I am renaming them to equipo and puerto, which matches the Spanish doc text, and updating the param tags and the address concatenation to match.

I am keeping both as strings and leaving the binding and URI format untouched, so behavior stays identical. Switching the port to an int would be a reasonable follow-up, but it changes the signature for every caller. Positional callers are unaffected by the rename. Callers that use named arguments would break, so I still need to search for any that pass valueA: or valueB: by name. No new test is needed beyond confirming the project builds.